The download and upload speed-limit tests each repeat the same setup and checks: set a 16 KB/s limit, wait for the base throttle, start a transfer, check its average rate, then remove it. The two copies can drift apart. I want one shared check that both tests use, so they exercise the limit the same way.

Today the download limit test sets `manager.TransferLimit` to 16 * 1024 and waits for `manager.Throttle = 1`, as after a Save in Settings. It then creates the download and waits for `FileStatus.Transferring`. It calls `StandIns.AverageRate(download, 10)` and asserts the result lies between the limit divided by 1.5 and the limit times 1.5. Last, it removes the file. The upload test has the same steps with `CreateUpload`. Only the way the transfer starts differs. I'll move the whole sequence into a `StandIns` helper typed on `TransferManager`. It takes a `Func(Of TransferFile)` so the transfer starts only after the throttle settles. It replaces `AverageRate` and keeps the three-second settling wait and the ten-second measure.

The download test still creates `limited.bin` under source before the call. The upload creates its file inside the lambda. Both `Finally` blocks still reset `TransferLimit` to -1, so a failed assertion inside the helper doesn't leak the limit. If an assertion fails, the file is not removed; that cleanup behaviour is no different from what the tests do now. `AverageRate` probably has no other callers, but I should check before dropping it.